The HUD action triggers only respond while a scene object is in its Default state. Once a door, chest or other scene object becomes Active, walking into, through or out of its trigger stops showing or clearing the action button. Players then lose the HUD prompt for objects they should still be able to use. The prompt should work in the Active state as well.

Today, OnTriggerEnter, OnTriggerStay and OnTriggerExit in TriggerHudAction call FireTrigger only when the collider belongs to the player, mySceneObject is set, and its SceneState is exactly SceneStateType.Default. An object that has moved to Active therefore never raises or clears its HUD action. I want Active to count as usable in all three handlers. I will widen each condition to accept Default or Active. I am not switching to "anything except some disabled state", because I don't know every state in SceneStateType, and naming the two usable ones keeps the rest blocked. Exit has to accept the same states as enter and stay. If it did not, a button shown while Active might never be cleared.

The subclass TriggerHudActionOpen has its own Default-only checks on Chest and Door before it sends its message. Those must widen the same way, or the button appears but does nothing. A test should put the player inside an Active object's trigger and assert that the action appears. It should then move the player out and assert that the action is cleared.